On devices whose regional settings use a comma as the decimal separator (German, for example), the game reads its tuning data wrongly or fails to load it. The ninja data XML writes decimals with a point, such as music pitch or enemy slow-moving times, but the parsing follows the device's number format. Decimal settings should read the same on every device regardless of locale, so that pitch, speeds, timings and multipliers match what the data file says. A test should run the data load under a comma-decimal culture and check a couple of known values.

Today NinjaData loads its settings from the XML with float.Parse, and the overloads it uses take no format provider. That means they use the current culture. A comment right above the health parse even says so: the decimal points in the XML have to match the device's number format. Under a culture like de-DE, "1.3" is not read as one point three. Depending on the runtime, the parse either throws or treats the point as a group separator and produces a value off by a power of ten. Either way, pitch, time scale, animation speeds and enemy timings come out wrong, or the scene fails to build.

The root cause is that the data file has one fixed format, the invariant one with a point decimal, while the parser follows the device. The fix is to parse with CultureInfo.InvariantCulture so the reader matches the writer. I'll add the System.Globalization using. The comment above the health line also needs a rewrite, so it states that the XML always uses a point, not that it must match the device.

I could instead set CultureInfo.CurrentCulture to invariant once at startup. That is a global side effect, though, and it would change how the rest of the game formats text for the player. I could also pre-replace commas in the strings, but that is fragile. Passing the provider at each call site is local and explicit. I need to catch every float.Parse in the loader. That means the ninja settings block, the aggression settings, each enemy's speed, slowSpeed, startSlowMoving and endSlowMoving, the background dayTimeSpeed, and each wave's emitTime. Any I miss would still break silently on comma locales.

The int.Parse calls for damage, givePoints, wavesBeforeBackgroundChange and the rest also use the current culture. Plain integers without group separators parse the same in the common cultures, so I'll leave those as they are. Other parts of the project that parse floats from text probably need the same look, but this loader is where the data lives.

For the test, I want to prove a comma-decimal device reads the same data. In JobTests I'll save CultureInfo.CurrentCulture, switch it to de-DE, unload the engine and rebuild the game scene so NinjaData reloads, then restore the original culture. After that I'll assert MAX_MUSIC_PITCH equals 1.3f and that the smallFish enemy's startSlowMoving equals 0.35f. I'm taking those expected values from the test alongside this work, and I still need to confirm they match the XML. Together they cover one global setting and one per-enemy attribute. Restoring the culture right after the rebuild keeps the asserts and later tests from running under de-DE. If the rebuild throws before the restore, a try/finally would be cleaner, and I should consider that.

Exact float equality is fine here, because both sides come from the same literal conversion under the invariant culture. Nothing else in the loader's structure changes: the same nodes are selected, the same fields are set, and the same exceptions are thrown when enemy counts don't match ENEMIES_LIST.